Scene setup code repeats the same three steps every time it needs a silent-until-triggered audio source: add an AudioSource, give it a named clip, and turn off play-on-awake. This happens for the music controller and for the car engine. The repetition invites drift, such as forgetting to disable playOnAwake. One shared way to set this up is wanted.

Today the audio controller setup adds an AudioSource to the "AudioController" object, assigns `new AudioClip("music")` and sets `playOnAwake` to false by hand. The car setup in the other half of this partial `Scenes` class does the same for its "engine" clip. Both copies exist for the same reason: the game, not scene load, decides when the sound starts.

I'll add a small static helper to the partial class next to the other builders like `Button`, taking the GameObject and clip name. Both partial files can reach it without a using or a qualifier. It returns void because neither call site touches the source afterwards, so I won't invent a return value nobody uses. The fader and drive components are still added after it, in the same order as before. Any test should check that each built object has an AudioSource with the expected clip name and playOnAwake false.